The circuit-solver constructor keeps a throwaway local named `temp` that only carries the result of `HydraulicWaterCircuits` into `TubesPerCircuits`. A sibling constructor does the same with a local named `inf`. The names say nothing about the value. The wanted outcome is a more readable constructor whose behaviour stays exactly the same.

The constructor calls `CommonCoilCalculation.HydraulicWaterCircuits(rowsNumber, tubesPerHeight)`, stores the result in `temp`, and passes it once to `TubesPerCircuits` along with `TotalCircuits` and `RowsNumber`. Nothing else reads `temp`. The name is vague, and the other constructor uses `inf` for the same value, so the two read differently for no reason. I could rename it to something descriptive. But with a single use, the clearest form is to inline the call as the first argument. I will do the same in the other constructor so both read identically. This is part of a wider naming cleanup that also renames `rightClickedTubeHole`, `hairpinCount` and an offensive local elsewhere.

Behaviour must not change. The arguments and their order stay the same, and `hasCollector` is still derived from `TubesPerCircuit.Count() > 1`. There is probably no dedicated test. If one is added, it should check that `TubesPerCircuit` and `hasCollector` are unchanged for one-circuit and multi-circuit inputs.